The print engine's drawing calls are moving to a consistent doPrint* vocabulary across all print range classes. The DC plan heading band still uses the old fill call, so it is inconsistent with the other print ranges. It should match them and keep printing the same grey band.

In PrintRangeDCPlan the heading band is drawn by measuring a single "X" in m_fontArial10Bold to get lHoeheUeberschrift. It then fills a rectangle with m_brushGrauLight across the full p_rect width at p_rect.Y, using PrintEngine.FillRectangle. The other print ranges are switching their fills, lines and text to doPrintRectangle, doPrintLine and doPrintText. For example, the AC plan's zeichneUV and another file's verkabelungzeichneKaro now fill through doPrintRectangle. So this call is an odd one out. I will call doPrintRectangle with the same brush and the same four coordinates. That keeps position, size and colour unchanged and only routes the call through the engine's common entry point.

I still need to check that the engine offers a doPrintRectangle overload taking a brush plus separate x, y, width and height. The AC plan calls take a Rectangle, so that overload is not proven there. I also need to find any other FillRectangle, DrawLine or DrawString calls left in this class. A test or visual print check should confirm the grey band still spans the full width at one bold-font line height.